The dial only reports the turn direction correctly for single-step changes. When a reading jumps several steps at once, it is always treated as a turn to the right, even when the dial went left the short way. Turning backwards through several full turns can also leave the selected number below 0 instead of folding it back into range. Both should behave sensibly.

Today `checkLeft` handles a plain downward step and the 0-to-9 wrap as left, and it treats 0 to `dialCount + 1` as right. Every other change falls through as right. So a fast turn that skips a few numbers going down is read as a right turn. My fix is to add one final fallback branch to the same if/else chain. It computes the downward distance `(rPrevious - rCurrent + dialCount) % dialCount` and calls the move left when that distance is under `dialCount / 2`. Adding `dialCount` keeps the operand non-negative for readings within the dial range. Because the comparison is strict, a jump of exactly half the dial still counts as right. The earlier branches keep priority, so single steps and the wrap cases behave as before. I also need to update the doc comment.

Separately, the fold loop for `selectDialNumber0` only subtracts `dialCount` while the value is at or above it. A value that goes negative after backward turns is never corrected. I'll add a matching loop that adds `dialCount` while the value is below 0. `tempNumber` still captures the value before folding. Tests should check that a multi-step downward jump reads as left, that a half-dial jump reads as right, that single steps are unchanged, and that a negative value lands back in 0 to `dialCount - 1`.